When the connection to the phone drops, the main window recovers it the first time, but it does not reliably recover a later drop. The window should show that it is reconnecting and return to a working, streaming connection every time the link comes back. Users on flaky Wi-Fi should not have to reconnect by hand.

In MainForm, each new client's Failed handler calls HandleConnectionFailureAsync and passes through the allowRecovery flag that the connection was made with. A connection that recovery itself produces probably gets allowRecovery false. So when that connection later goes live and then drops, the failure is treated as final and nothing retries. Treating failures differently by origin only makes sense while the connect is still in progress. A failure during a recovery attempt should go back to that recovery loop. Once a connection is live, a later drop should be recovered no matter how the connection was made. The fix is to pass true there. I still need to check that HandleConnectionFailureAsync doesn't start a second loop when a recovery attempt fails mid-connect.

The test should pin down repeated recovery, not only the first drop. The NamespacePhone fixture needs a way to take the teltariat0 link down and up. The test then drops the link twice. For each drop it waits for a "Reconnecting" label, restores the link in a finally block, waits for the Disconnect button, and confirms a fresh picture arrives.